Reading a string value from the registry is cut short: only about half of the StringBuilder's capacity actually gets filled, so longer product names and similar values come back truncated or the read fails. The full value should come back whenever the buffer's character capacity can hold it, as the method's documentation promises.

Right now the method sets intlngLength to stgStrBldPrdctName.Capacity and passes it as lpcbData to RegQueryValueEx. That parameter is a byte count, but Capacity counts characters, and the values are UTF-16, two bytes per character. So the registry is told the buffer is half its real size. A value longer than half the capacity then either fails the call and falls through to the default path, or gets cut. The fix is to pass Capacity * 2. I'm not shrinking the data or reallocating the builder, because the doc comment already says Capacity is the limit on what gets read.

I'll also mark the lpData parameter with MarshalAs(UnmanagedType.LPWStr) so the byte count and the marshalled buffer clearly agree on wide characters. I'll update the summary to say the size is in bytes. Other callers of this P/Invoke, if there are any, still need a look.

A test should write a string near full Capacity and read it back intact. It should also check that a missing value still yields strDefVal.